The Interface tests do not run reliably under Mono's file registry and WinForms. Several assertions depend on things that vary by platform. One is the exact letter case of registry key names, whether read from a RegistryKey's Name or from GetSubKeyNames. Another is whether a tab's parent control reports Visible in a form that is never shown. A third is how a fractional block width rounds to pixels. Some controls also do their work before a window handle exists. The suite should check real behaviour and pass the same way every run, without these host quirks making it flaky or wrong.

Several assertions lean on incidental details. The tab test checks B.Parent.Visible, but the test never shows the form, so Visible on a child is probably false or unreliable whatever tab is selected. What I care about is which tab the Interface considers active, so I'll assert I.ActiveTab equals 0. The fixtures also build "Tab1" without an "Enabled" value. If tabs now default to disabled, a tab written that way might not load its elements at all. So I'll give every Tab1 fixture "Enabled", "True", here and in the sibling test file, and the tests keep testing element behaviour rather than tab defaults.

Registry lookups are the second source of trouble. The second-element finder compares RegistryKey.Name with EndsWith("Element120"), and the delete and add-tab checks use GetSubKeyNames with Contains or DoesNotContain. Mono's file registry probably does not keep the case I wrote, so exact-case matching on names can fail even when the key is there. For existence checks I'll use OpenSubKey and assert Null or NotNull, which lets the registry apply its own case rules. For finding controls by their tag key, I'll add a small Of helper that lowercases the name before matching. Second then becomes Of("element120"), and the delete goes through Of("element110"). Before, the delete used Find("B"), which depends on the caption and not on the key the test means. The ParameterEditor's Node lookup gets the same treatment with an ordinal ignore-case compare, because tree node text taken from key names can differ in case too.

Then there is the drag test. It currently uses Assert.Equal with a precision argument on an int Left, and Math.Round(BlockWidth) as the expected value. How the code turns a fractional BlockWidth into pixels is not something the test should fix. I'll accept anything within one pixel of Space plus the truncated BlockWidth with Assert.InRange. The registry value "2" stays the exact check, since that is the logical position.

Handles matter next. Elements probably call their commands through Invoke or BeginInvoke on the form's thread, and that throws or stalls if no handle has been created. The shared Start helper will read Interface.Platform.Handle before it returns the Interface, with a comment saying why. ParameterEditor needs the same: I'll read P.Handle before setting PartReg, because setting PartReg probably fills the tree and may depend on the handle. The tool path test in the other file swaps Box.CreateControl() for reading Box.Handle. CreateControl might not create a handle for a control that isn't visible, while reading Handle always creates one.

The HOME setup also has to move. Env sets HOME in a static constructor, but Mono's registry may already have read HOME by then, so each test's fresh key could end up in the real home directory. The test host should get HOME from test.runsettings, and Env just reads it and makes sure the directory exists. That runsettings file needs to exist and be wired into the test run, which I still need to check.

After this, the tests should pin down meaningful outcomes. The first tab is active. The moved element's stored Left is "2" and it sits about one block from Space. Paste Style clears BackColor. Delete removes the key. Add Tab creates Tab1 and fills the first slot of Tab. RemoveUnused drops the Old key. None of these should depend on visibility, name casing or rounding.